The prefix and suffix removal extensions leave a string untouched when the text to remove is exactly as long as the string. Removing "abc" from "abc" should give an empty string. Callers that strip a whole value get it back unchanged instead, so full matches fail quietly.

Both helpers begin with the same guard. If either argument is null or whitespace, they return the input. Next, if toRemove.Length >= wordToWorkOn.Length, they return the input unchanged. After that they take the leading (or trailing) toRemove.Length characters and compare them with toRemove. Because of the >=, a string that equals toRemove never gets as far as the comparison, so an exact match is never stripped. The guard only needs to stop Substring from going out of range, and equal lengths are in range. So I relax it to a strict > in both methods rather than adding a special case for equality.

With equal lengths, the prefix case calls Substring(0, len) and then Substring(len), which gives "". The suffix case starts its substring at index 0, which is also valid. Equal length with a mismatch still returns the input. Tests should cover an exact match, which gives an empty string, equal length with different content, which gives the input, and a longer toRemove, which gives the input, for both methods.